The obstacle's collider lookup and its nearest/farthest cover point search use opaque local names such as num, num2, coverPoint2 and componentInChildren, plus an awkward double-negated null check. That makes the selection logic hard to read and review. I want these locals renamed to say what they hold, with the behaviour kept exactly the same: same choice of cover point, same tie order, same skipped sides.

Today, when obstacleCollider is unassigned, the obstacle finds a NavMeshObstacle in its children and takes that object's BoxCollider. The cover point search walks up, down, left and right. It skips unassigned sides and measures 2D distance to each side's cachedTransform. It keeps the closest side, or the farthest when opposite is set. The running best starts at float.MaxValue or float.MinValue, and the strict comparison means the earliest side wins a tie, as the existing comment says. The logic is fine. The problem is naming: num, num2 and coverPoint2 say nothing, and componentInChildren names the call rather than the thing it returns. So I am renaming only: navMeshObstacle, candidate, distance and bestDistance. I am not restructuring the loop or pulling out a helper, because that would widen what reviewers have to check.

One edit goes beyond renaming. I am rewriting !(x == null) as x != null. CoverPoint is probably a Unity object, so both operators are the overloaded pair. The check should still skip destroyed and unassigned sides the same way, but I want to confirm that CoverPoint does not define == without a matching !=. Nothing outside these methods needs to change. A test should pin down four things: the nearest side is picked, the farthest side is picked when opposite is set, the first side wins on equal distances, and null sides are skipped.